The symbol archive editor form points its toolbar and paging button images at resource classes under the `Praticus.Properties` namespace. Those classes (`ResTreeView`, `ResArchivioSimboli`, `ResCAD`) are now meant to be reached from the root `Praticus` namespace, as the home controls already do with `ResHomeRight`. At the old paths the form's image references no longer resolve, so the project cannot build. The editor's buttons should show the same icons as before, read from the resource classes where they now live. The form must also still open in the designer without errors.

The designer code for the symbol archive editor assigns every icon through fully qualified paths of the form `global::Praticus.Properties.<ResourceClass>.<Image>`. Three resource classes are involved:

- `ResTreeView` supplies `EspandiTutto` and `CollapseTutto`.
- `ResCAD` supplies `ChiudiDati`, used by the search item.
- `ResArchivioSimboli` supplies everything else: `CaricaBlocco`, `AggiungiCategoria`, `EliminaNodo`, `RinominaCategoria`, `AumentaDimensione`, `RiduciDimensione`, `PaginaSuccessiva` and `PaginaPrecedente`.

These are the images for the bar buttons, the zoom items, the import item and the two page-navigation buttons.

The cause is the namespace of the generated resource accessors, which is now the root `Praticus` namespace rather than `Praticus.Properties`. The home controls show the same shift: their `ResHomeRight` references move from `Praticus.Language` to plain `Praticus`. So every designer file that reaches into these classes needs its qualifier updated, and this form is one of them.

I could instead set the generator's custom namespace on the resx files back to `Properties`, or add a using alias. Reverting the namespace would undo the consolidation the other files are moving toward. A using alias in a designer file does not survive regeneration reliably. The simplest option that also survives the designer is to rewrite each fully qualified reference to `global::Praticus.<ResourceClass>.<Image>`. I keep the `global::` prefix. This form lives in `Praticus.EditorArchivioSimboli`, and the prefix makes the lookup start from the root, so a nested namespace or type with a matching name cannot hijack it. The resource class and member names stay exactly as they are; only the namespace segment goes.

Some details to watch:

- `CaricaBlocco` is used twice, once for "Aggiungi categoria" and once for "Importa simboli". Both references need updating.
- `RiduciDimensione` appears both on `tbRiduciDimensioni` and on `barButtonItem2`. That second item shares Id 13 with `tbRiduciDimensioni`, which is odd, but it is not what I am fixing here, so I leave it.
- The icon assignments for `barBtnEspandi` and `barBtnCollassa` differ only by namespace, so I should not touch captions, tooltips, shortcuts or sizes.
- The designer may rewrite this file when the form is next saved. The references must match what the designer itself would emit, or it will flip them back.

Other places probably need the same treatment:

- Code-behind in this editor, and elsewhere, may reference `Properties.ResArchivioSimboli` or `Properties.ResTreeView` directly. It needs a search for any remaining `Praticus.Properties.Res` or `Praticus.Language.Res` qualifiers.
- The resx files' generator settings should produce the root namespace consistently.
- The remaining designer files in the home controls are already moving the same way and need finishing.
- Other shared types in `Praticus.Common` and `Praticus.Event` are appearing in the same effort, so the build as a whole is the real check, not this file alone.

For verification, the first bar is that the project compiles with no unresolved names in this form. Beyond that, opening the editor should show each button with its icon, and the designer should load the form without missing-resource errors. A small check could enumerate the expected image properties and assert each returns a non-null image. That would catch a resource that was renamed or dropped during the move: `ResArchivioSimboli.PaginaSuccessiva`, `ResTreeView.EspandiTutto`, `ResCAD.ChiudiDati` and the rest.